The factory methods that create numeric, string, channel and vector-data variable definitions, and some of the definition classes' parameterless constructors, carry explicit casts that add nothing. Each new definition object is cast to the interface the method already returns, and null arguments are cast to the callback type. This clutters simple code and trips static-analysis warnings about redundant casts. The code should read cleanly with no change in behavior.

Today CreateNumericVariableDefinition, CreateStringVariableDefinition, CreateChannelVariableDefinition and CreateVectorDataVariableDefinition each build a CheckNameUniquenessCallBack bound to checkNameUniquenessInLocalScope. Each passes it twice to the matching definition constructor and casts the result to the return type, such as INumericVariableDefinition. Those concrete classes probably implement their interfaces directly, so the conversion is implicit and the cast is noise. If any of them didn't, the compiler would reject the bare return, which makes this easy to confirm by building.

In StringVariableDefinition and VectorDataVariableDefinition, the parameterless constructor chains to the two-argument one with nulls cast to CheckNameUniquenessCallBack. Plain null is enough only when overload resolution is unambiguous. If a class had another two-parameter constructor taking reference types, this(null, null) would become ambiguous or bind to the wrong overload. I still need to check each class's constructor set before dropping the casts. The same probably applies to the numeric and channel definition classes, which should be brought in line too. I'm not changing the factory approach or how the delegate is shared. The only goal is removing casts the compiler already treats as implicit.

Since nothing should change at runtime, the compiler is the main check. A small test should still confirm that each factory method returns a non-null object of the expected interface. It should also confirm that the parameterless constructors still produce usable definitions, such as the vector definition's default count of 1 and FromTo initial type.